Several internal helper classes here, namely AssemblyHolder, SynchronizedCounter, DateTimeConverterCache and LogSender, can only be declared in one place. They need to be extendable from other source files, so that related members can sit beside the code that uses them instead of all living in this one file.

AssemblyHolder and DateTimeConverterCache are declared internal static, and SynchronizedCounter and LogSender are internal sealed, all without the partial modifier. DispatchSession in the same file is already a partial class, so the pattern is established here. Without partial, any other file that declares one of these types would be a duplicate-definition error. The smallest fix is to add partial to each declaration and change nothing else. Modifiers, members and doc comments stay as they are. Moving the members into new classes or using extension methods would alter how they are accessed. Extension methods also cannot reach private state such as SynchronizedCounter's _count.

Every partial part has to agree on static and sealed, or leave those modifiers out. The other files that add to these types probably need checking for that agreement. There is little to test in behavior. The build itself checks that the split declarations combine and that existing callers still compile unchanged.